Several explanatory comments in the game binding scripts and the lesson report panel run past the width the rest of the code is wrapped to. They are awkward to read in editors and side-by-side views. They should be rewrapped to match the surrounding lines, with their wording left as it is.

In BindingDatasGame12 there is a block comment above the check that records the finished round. It explains that roundIndex has already moved past that round, so answers[roundIndex - 1] is the one recorded, with content and roundPoint still holding its values. It also notes that nothing is recorded on the first pass and that Dictionary.Add throws on a duplicate id. The text is correct, but its second and third lines run well past the neighbouring code. Similar overlong lines sit in the Binding1 summary and in ShowQuestNum in Game_1_Demo, in two comments in Game_2, and in the indexAudio note in PanelLessonReport. I'll fix them all together so the style stays consistent.

I only move line breaks. Every word and the comment markers stay the same, and the surrounding code is untouched. The roundIndex > 0 guard and the result.Add call keep their exact behaviour. Nothing here changes at runtime, so no behavioural test applies. The project should compile as before, and re-reading each rewrapped comment should confirm that nothing was dropped or reordered.